The CQM measure builder that sets up the optic nerve encounter conditions still adds its child conditions through the old NORMETOList helper. The neighbouring measure classes in the CQM library are moving off that helper onto the shared list helper, so this class is now the odd one out and will likely stop compiling once the old helper goes away. Bring it in line with the other measures. The condition tree it builds must stay the same: the same parents, the same children in the same order, the same value sets and the same operators.

Right now this part of the measure builds two branches under parentDataCond. The first branch is a DataCondition tagged CqmStandard.MeaningfulUse with an OR operator. The comment says each of its five value sets gets its own OR child, so a match on any one of them satisfies the Meaningful Use group. Each child gets its CodeRangeColl from getCodeRangeCollFromSqlite using an OID. The second branch is tagged CqmStandard.MIPS, also with OR. Every link in this tree is made by a call to NORMETOList.Add<Logic>, which takes the parent's subColl.list by ref along with the new condition.

The need comes from outside this class. The sibling measure files already call ValneVo.Add<Logic>, ValneVo.InsertIntoSortedList and ValneVo.SearchList_GetFirstMatching where they used to call the NORMETOList versions, and they are dropping their long lists of using directives. If this file keeps calling NORMETOList, it probably breaks the build once that helper is gone, or at least leaves two list helpers doing the same job. So I'm swapping the receiver at every Add call site here to ValneVo and nothing else. The generic argument stays Logic, the first argument stays a ref to subColl.list, and the second stays the condition being attached.

I could instead keep the NORMETOList name alive with an alias or a thin forwarding wrapper, and that would touch fewer lines. But the other measures call ValneVo directly. A local alias would hide which helper is really in use and make this file look different from its neighbours. Calling ValneVo directly and by name is the most consistent choice. I still need to check that ValneVo resolves with this file's current using directives. The other files keep normeto.opti.utilities, which is probably where it lives, but I haven't confirmed that.

The risky part is behaviour, not syntax. The ref parameter has to stay, because the helper may replace the list instance, for example when it starts out null or needs to grow. If the ref were dropped, the parent would keep a stale list. Insertion order also matters. I'm leaving the calls in the same order relative to setting standard and logicalOperator, so the children still appear in the same sequence under the OR parent, and the MeaningfulUse branch is still added before the MIPS branch. I'm assuming ValneVo.Add behaves like the old Add, appending in place. That needs a quick look at its implementation, especially how it handles a null list.

A test should build this measure's logic and pin down the shape of the tree. parentDataCond.subColl.list should hold the MeaningfulUse OR parent followed by the MIPS OR parent. The MeaningfulUse parent should have exactly five children, each with LogicalOperator.OR, a CodeRangeColl loaded for the expected OID, and its parent set back to the group node. Comparing this tree against a snapshot taken before the switch would catch any silent difference between the two helpers.